The Move Files dialog fails quietly and sometimes builds the wrong folder tree. If the folders can't be read, the tree just stays empty or half built with no message. A folder such as "outer2" can end up filed under "outer" because its name starts the same way. If moving a photo fails partway, nothing is reported, and the catalogue can already point to the new folder while the file is still in the old one. Errors should be shown, the tree should follow real folder boundaries, and a failed move should leave the catalogue matching the disk.

Today UpdateTreeView wraps its work in a catch that swallows every exception. When reading from the catalogue fails, the connection stays open. The tree view is left between BeginUpdate and EndUpdate, and the user sees nothing. In that catch I want to close db, call treeView1.EndUpdate, and show the message as "Failed to read the folders: " with the exception text. The cursor reset after the block still runs either way.

The wrong nesting comes from PlaceNode. Before it descends into an existing branch, it checks s.IndexOf(ti.Path) != -1. That is a substring test, so any existing path that appears anywhere in the new node's path counts as an ancestor. "outer" matches inside "outer2", and the intermediate-node building with BuildNode then places outer2's subtree under outer. I'll replace it with a prefix test that ends at a separator. I append Path.DirectorySeparatorChar to s, and compare against ti.Path with its trailing separators trimmed and one separator added back. Appending to s lets an exact match pass. Trimming covers a stored path that already ends in a separator, such as a drive root, so it doesn't end up with a doubled separator. A plain StartsWith without the separator would still confuse "outer" with "outer2", so the separator is the essential part. The doc comment changes to match: the test is whether the node is the parent folder or one above it.

In MoveFiles, db.Connect is called before the destination path is worked out and before Directory.CreateDirectory runs. If the folder can't be created, the exception leaves an open connection behind. I'll move the Connect to after ti.GetFiles(), just before the loop, so nothing is open until there is work that needs it. dbsec is still created where it was. I haven't changed how it is handled, and that may deserve a look later.

The more serious gap is the order inside the loop. The row's PhotoPath is updated first, and File.Move runs only if exactly one row changed. If File.Move then throws (file locked, name already at the destination), the catalogue points to a folder the file never reached. I'll keep that order, because it still protects against moving a file that has no matching row. I'll wrap the move so that on failure the row gets ti.Path back, then db is closed and the exception is rethrown. For the restore I'll set parameters on db.m_Cmd rather than build another concatenated string, since ti.Path can hold any characters a folder name can. This assumes ExecuteSql runs through m_Cmd and uses its parameters, which I still need to confirm in DBUtils. I'll clear the parameters first so nothing is left over from earlier use.

Rethrowing only helps if someone reports it. In button_move_Click, the loop over nodes calling MoveFiles therefore goes inside a try/catch that shows "Failed to move the files: " with the message. The cursor is still reset afterwards. One failure stops the remaining folders. That seems better than carrying on after a catalogue/disk mismatch has just been narrowly avoided.

For tests, the existing move test should import photos into both outer/inner and outer2/deep. It should then assert that "deep" sits under "outer2" in the built tree, and still check that outer/inner moves and that the catalogue gets the plain new path. The setup is worth pulling into shared helpers for the catalogue, import, dialog and move. A failing move would be worth pinning down too, for example a destination file that already exists. The test should check that the row still reports the old path and that the file hasn't moved. The message box would get in the way of a headless test, so that case may need the move driven below the click handler.